The offence units behave inconsistently. When a unit dies to a mine and that empties the available population, the result dialog is always 2. A kill from any other source opens dialog 7 on planets 15 to 18. A nuclear hit alone never brings up the unit's health bar, though other hits do. Overlapping lockdown hits can also end the lock early. Mine kills should follow the same planet rule, nuclear hits should show the health bar, and a fresh lockdown should last its full time from the latest hit.

In OGoliat, the normal death path checks GameVar.EnterPlanet for 15 to 18 and calls Victory(7) there, and Victory(2) everywhere else. MineDamegeTarget always calls Victory(2), and a comment even records that it does. NuclearDamegeTarget subtracts HP but never sets DAMAGE, the flag the other handlers use to bring up the health bar. So a nuclear hit alone leaves the bar hidden. The lockdown handler calls StartCoroutine(LockDownDelay()) once per hit. Each coroutine runs on its own timer, so the first to finish unlocks the unit even if a later hit landed.

I'll copy the same planet branch into the mine death path and drop the outdated comment. A shared helper would be tidier, but every unit class inlines this check, so I'll match them. NuclearDamegeTarget gets DAMAGE = true first, like the others. For lockdown I'll switch to the string form of StopCoroutine and StartCoroutine with "LockDownDelay". The string form of StopCoroutine only stops coroutines started by name, so the start call must use the string too. Keeping a Coroutine handle would also work, but the string form keeps it to two lines.

OTank, OMarine, OTempler, OGhost and ONinja need the same mine victory and nuclear DAMAGE fixes, plus the name-based restart for ShowSelectMark. Any other unit classes probably need checking too. Tests should cover these cases. A mine kill that drops population to zero opens dialog 7 on planets 15 to 18 and dialog 2 on any other planet. A nuclear hit alone sets DAMAGE. A second lockdown partway through the first keeps the unit locked for the full delay after the second hit.